The MD2 viewer draws its model with the wrong transform. The shader's mvp is built from the fixed-function modelview matrix instead of the projection set up on resize, so no perspective is applied. Minimizing the window also breaks the aspect ratio, because a zero height makes it infinite or NaN. Both should render correctly.

In the render path I compute view * model into matrix4, enable the Cg profile, and then read a matrix back with GL.GetFloat, transpose it and multiply it in front of matrix4 before handing the result to "mvp". The read uses GetPName.ModelviewMatrix. OnResize loads the perspective into the fixed-function pipeline, probably after switching to MatrixMode.Projection as the other forms do, so the modelview readback is the wrong source and the perspective is never applied. The fix is to read GetPName.ProjectionMatrix so that the final matrix is projection * view * model. The Identity default still gets overwritten by GetFloat. I'll update the comment to say this.

In OnResize the aspect ratio divides Width by Height, and a minimized window has height 0, which gives infinity or NaN for CreatePerspectiveFieldOfView. I'll clamp the divisor with Math.Max(Height, 1) rather than skip the resize. That keeps the viewport and projection calls unchanged. The same division appears in the other forms, so those get the same clamp. To test, minimize and restore the window and check the projection is finite, and confirm the model renders with perspective.